When the side menu is open and I tap the section I am already on (for example Community while on the board index, or Settings while in Settings), nothing navigates but the menu still closes. That reads as if the tap did something. A tap that changes nothing should leave the menu open, so I can pick another section. Tapping a different section should keep working as today: open that screen and close the menu. My own profile counts as "already here"; another user's profile does not, so tapping My Profile from there should still navigate and close.

Each case in the `switch` on `currentMenuItem.MenuId` starts with a guard that leaves the case with `break` when `Activity` is already the target: `NewContentActivity`, `ContentIFollowActivity`, `MessengerActivity`, `MainActivity`, `SettingsActivity`, or `UserProfileActivity` whose `UserId` equals `app.CurrentUser.Id`. The comment says the menu closes either way. So the close probably happens in code after the `switch`, and any guard that falls out of the `switch` reaches it. That is why a no-op tap dismisses the menu.

I'll change every guard from `break` to `return`, so the handler exits before the closing code. Navigating cases still `break` and close the menu as before. A flag set in each guard and checked after the `switch` would also work, but it is more code for the same result. Moving the close call into each navigating case would repeat it six times. Before relying on `return`, I need to check whether anything else after the `switch` must run even when nothing navigates, such as highlighting the selection. If something does, a flag is the better choice. The profile guard keeps its user-id condition, so another user's profile still opens my own profile and closes the menu. The comments above the guards need rewording to say the menu stays open.

Tests need updating. The home side-menu test should tap Community while on `MainActivity` and assert the menu is still open. It should then tap Settings, wait for `SettingsActivity`, go Back, and check that `MainActivity` shows with the menu closed. Other flows that tap Community from the board and then tap a board expect the menu to close. They need to detect that the menu stayed open and dismiss it with Home first.